The shared address book sync deletes the cached contacts and books straight away, before the new data and the sync time are saved. If anything fails in between, the local cache ends up empty or half-written. The refresh should apply fully or not at all.

Right now the sync opens a context with OpenDbAsync and clears contacts, then books, with ExecuteDeleteAsync. As the comment says, those deletes hit the database at once, not at SaveChangesAsync. The new rows and the time from SetLastSyncTimeAsync are only written at the final SaveChangesAsync. So a failure or cancellation after the deletes, say a constraint error or the token firing, leaves the cache wiped with nothing in its place. The existing comment only covers network failures, because the API calls finish first.

I'll open a transaction with BeginTransactionAsync right after the context and commit it after SaveChangesAsync, both under await using. If the commit is never reached, disposing the transaction rolls everything back. Both the direct deletes and SaveChangesAsync should then run inside that one transaction, though I should confirm this for the database provider. A test should force SaveChangesAsync to fail after the deletes and check that the old books, contacts and last sync time are all still there.